In the leaderboard test, the local helper that pulls out the table body and collapses its whitespace is called `Row`. It returns every row of the tbody, not a single row. The assertions look for one row's cells inside that text, so the singular name makes a reader think the helper picks out one row. I want the helper's name to say that it returns all the rows, without changing what the test checks.

The helper matches `<tbody>(.*?)</tbody>` with Singleline and takes the first capture group. It then collapses every run of whitespace to one space and returns the whole body. The assertions use Assert.Contains against that text: the row for "many" with its counts on the first page, the row for "wide" on page 2, and the presence of "/Profile/wide/Public" when ordering by PagesCreated descending. The calls work because they search the whole body. The singular name is simply misleading. The fix is to rename it to `Rows` and update all three call sites.

I considered changing the helper so it really returns a single row, for example by extracting `<tr>` elements and picking one. That would make the assertions depend on row position and test more than the names call for. A plain rename keeps the regex, the expected strings and the page URLs exactly as they are, so the test still checks the same thing. The other assertions read the raw page text rather than the helper, so they need no change. Because it is a lambda local to the test, nothing outside this test references it. After the rename I should make sure the test still compiles and passes as before.